The test suite carries tests that only check generic behaviour of generated message classes: deep cloning, list appends on merge, and unknown fields passed through byte for byte. They say nothing about what this project defines itself. They should be dropped so the suite covers only project-specific behaviour.

One test builds a PopularTopEntrance with an EntranceItem holding a Bubble. It checks that Clone copies the list items, so changing the copy's Bubble.Version leaves the original at 1, and that MergeFrom appends, giving two items. The other test feeds ListOrderByMidReply a hand-built reply and checks that the unknown fields of an order come back unchanged. Both properties come from the message runtime and generated code, not from anything the project decides. The comments present them as facts about "property-only" or "no known fields" classes, but they probably hold for every message. I am removing them rather than rewriting them, because there is no project rule behind them to restate.

The neighbouring tests stay as they are, including the JSON round-trip checks that use RoundTrip with a parser and the topic-reply test. I still need to check whether PopularTopEntrance, EntranceItem, Bubble or the gallery reply types are referenced by any other test. I also need to check whether any helper or using directive becomes unused once these two tests are gone. No new test is needed. The remaining suite should still build and pass.